In Level23, the field `countMax` tracks how many weapons the player currently holds. `getWeapon` increments it and caps it at two, and the feather interactions decrement it when a weapon is thrown. The name reads like a fixed maximum rather than a running count, so anyone maintaining this puzzle logic is likely to misread it. Rename it so its meaning is obvious, with no change in behaviour.

Today `countMax` is an int field on Level23. `getWeapon` returns early when it is at least 2. Otherwise it gives "L23Wrench" if the bag lacks it, else "L23BaseballBat", and increments the field. Two tween callbacks decrement it: the one that knocks down image_Feather1 and launches image_FlyWrench, and the one for image_Feather12 that launches image_FlyBaseballBat. So the field is a live count of weapons in hand. The "Max" suffix suggests the constant 2, and that invites mistakes such as comparing against it as a limit. I'm renaming it to `weaponCount` rather than adding a separate constant for the cap, because only the naming is confusing. The comparison `>= 2`, the item-selection order and the decrement points all stay exactly as they are.

The field is private by default and only Level23 changes, but I still need to check that nothing else refers to `countMax` by name or by reflection. That includes serialized data, though a private non-serialized int shouldn't be stored. A test should confirm that calling `getWeapon` three times yields the wrench, then the bat, then nothing. It should also confirm that each feather callback frees a slot again.